Several data-access helpers that read typed values from rows carry casts that do nothing, such as casting a default argument to object or a value that is already a string to string. These casts add noise to the row-reading code and should be cleaned up without changing behaviour.

In the adaptor definition reader, `definition.Enabled` is filled from `dataRowInfo.GetValue(AdaptorItemConsts.Columns.Enabled, ...)`. The default passed there is `variableAdaptorItemDefaultValues.Enabled` with an explicit `(object)` in front of it. The default parameter probably already takes object, so the bool boxes implicitly, and that cast only clutters the call. The neighbouring calls already pass plain `""` as their default. The recipe-item reader's `this.recipeItemDefaultValues.Enabled` call likewise passes its default uncast, so dropping the cast makes the code consistent.

I'm making the same kind of tidy-up in the recipe item, unit class and font helpers, and it may be needed in files I still have to look through. I'm keeping the result casts such as `(bool)` and `(int)`, because GetValue returns object and they are needed. Overload resolution has to stay the same. If GetValue has a typed overload, removing `(object)` could pick it instead, so I need to check that. Existing tests that read rows with and without an Enabled value should still pass unchanged.